Several test classes each carry their own copy of the same small routine. It opens the dialog watcher with the scripted answers, runs a command's click, asserts that no dialog went unanswered, and hands back the watcher. SettingsTests has a private Click helper for this. ExportTests and SearchTests write the same Using block out inline. The repetition means the "no unexpected dialog" check can drift or be forgotten from one test to the next. I want one shared way to run any action against scripted dialog answers, with that check always applied, so every test uses the same rule.

Today SettingsTests has a private shared Click that takes an ICommand and a ParamArray of Action(Of Form) answers. It creates a Dialogs with those answers, calls OnClick, asserts Dialogs.Unexpected is empty, and returns the Dialogs. The returned object is used afterwards, for example in the connection-settings test that keeps l_Dialogs. ExportTests.Run does the same thing inline and returns Messages. SearchTests inlines it twice around Search(l_App).OnClick(). So there are three places with the same invariant and slightly different shapes.

The fix is to move the routine onto Dialogs itself as a public shared function that sits next to Find and Press, which the tests already call. That makes it the obvious place to look. It should take an Action rather than an ICommand. SearchTests calls OnClick on a command it builds in the call itself. Any future job may not be a command at all, such as a form show or a method on the host. Taking an ICommand would tie the helper to the ESRI interface and force callers to wrap non-command work. An Action lets each caller pass AddressOf l_Command.OnClick, and that reads almost the same as before.

One subtlety is that the routine returns the Dialogs from inside the Using. That means the object is disposed by the time the caller reads it. The current Click already does this, and the callers read Messages and similar data after disposal. Keeping the exact same shape keeps that behaviour, so I am not changing it here. Whether disposal clears anything the callers read still needs a look in the Dialogs class. The existing tests probably show it does not.

Another point is AddressOf on an expression such as Search(l_App).OnClick. VB evaluates Search(l_App) when the delegate is made, before Answer runs. That happens before the Dialogs timer starts. The current code also calls Search(l_App) inside the Using, so if creating the search command opened a dialog, the order would differ. I should confirm that Search only builds the command and opens nothing. The ParamArray forwarding in ExportTests.Run, which passes p_Answers straight through, binds as the array itself, so no nesting issue arises.

In SettingsTests I delete the private Click and switch each call site to Dialogs.Answer(AddressOf l_Command.OnClick, ...). That covers the search-preferences sequence, both connection-settings tests, and the language test that runs while another form is shown. ExportTests.Run becomes a one-liner returning .Messages. The two SearchTests blocks collapse to single calls. The Assert.Empty call moves into the Dialogs class, so that file needs the xunit import if it lacks one. Probably it already has it, since it is test support code.

No new test is needed for the helper itself. The existing suites exercise it on every path. The main thing to confirm is that they still fail when a dialog pops up unanswered, because that assertion is the whole point of centralising the helper.